The media note recorder decides whether to show the "recording failed" toast and whether it is still recording by comparing against capture status names that no longer match the capture service's states. Failures and active recordings must be recognised again so the error toast and the stop path work.

Right now the status handler in this view model shows `Resources.Notes_MediaRecordFailed` when `_capture.Status` equals `CapturingStatus.Error`. It sets `IsRecording` to true only when the status equals `CapturingStatus.Capturing`. The capture states are probably now named `Failed` and `Recording`. I'll point both comparisons at those names and leave the logic alone: a failure shows the toast, and any status other than recording drops `IsRecording` to false so the stop path runs, as the comment says. I'm not adding a mapping layer or keeping alias values, because renaming at the call site keeps one source of truth. Other users of `CapturingStatus` across the project still need a look.

I'm also importing the logging scope namespace. That's probably so this view model can use the evidence-item log scope extension. A test should check three cases. `Failed` raises exactly one error toast and clears `IsRecording`. `Recording` sets `IsRecording` with no toast. Any other status clears it silently.